Several of the mod's cards are linked to other cards: an ice-cube target, a tail, or an evolution. But they lack the ability that makes that link fire, so in play the linked card never appears. Undyne is one example, with an ice-cube target but no IceCube ability. Each linked card needs the matching sigil, and the test suite should catch any future link that is left without one.

The link test walks NewCard.cards. For each of iceCubeId, tailId and evolveId it only checks that the target name exists in CardNames, and it records which cards have links (Undyne, Sans, Sans2, Asgore, Dummy). Nothing checks that the card can actually use the link. The game turns iceCubeId into a card only through Ability.IceCube, tailId only through TailOnHit, and evolveId only through Evolve. That is why these cards carry dead references. The card definitions need the missing abilities: IceCube on Undyne and on the card whose ice-cube identifier points at "Sans2", TailOnHit on the one with FreeRandomSkeletons, and Evolve on the two Submerge cards. Which of those definitions belongs to which name still needs a look. Undyne's spot check must also expect IceCube as a third ability.

In the test I pair each link field with its ability in a tuple array and assert Assert.Contains(ability, card.abilities) next to the existing name check. I prefer this to a separate hard-coded per-card ability list, because any new card with a link is covered without touching the test. The null skip stays, so cards with no link are never asked to have the ability. The linked list and its expected order stay the same. A card with two links adds its name twice, which the expected array would catch.